When I open the calendar edit panel for a working day right after editing a free day, the day type box still shows "free day". The box keeps whatever was picked before instead of showing the selected day's own type. That makes it easy to save the wrong type by mistake. Each day should open with its own type.

In the edit branch of the calendar form, the day type combo `dtcCalendarDayId` is set only when `strChangeCalendarDayId` is "Y", and then it is set to value 1. In every other case the combo keeps its previous value, and the comment above the code says so. So opening a free day and then a working day leaves value 1 in place for the working day. The fix is to add an else branch that sets value 2 (working day), so both outcomes of the call are handled explicitly. I also need to correct the comment. I could instead reset the combo when the panel closes, but that would still leave the shown value dependent on what happened before. Setting the value from the day itself each time removes that dependence.

The test has to use that exact order, a free day first and a working day second, or the carried-over value would go unnoticed. In the calendar test, after marking a date as "Dzień firmy", I query the first later date with HoliDay 'N'. For each of the two dates I select its row in `lstCalendar` by the date column and call `SetStatusForm("Edit")`. I read the combo's `SelectedValue`, then call `SetStatusForm("Edit")` again to leave edit mode. I expect 1 for the free day and then 2 for the working day.